Calling the error helper with a clear-after delay sets the error icon on the control but never removes it. It stays until something else clears it by hand. A temporary error should disappear on its own once the given number of milliseconds has passed.

Right now, `SetError` marshals through `Invoke` when it is called off the UI thread. On the UI thread it only calls `p.SetError(c, s)`, so `msToClear` is accepted and then ignored. I plan to start a `System.Windows.Forms.Timer` when `msToClear > 0`. In its `Tick` the timer disposes itself and sets the message back to "". A WinForms timer fires on the UI thread, so the clear needs no extra marshaling. A thread-pool timer would need its own `Invoke`, and sleeping would freeze the form. A zero or negative delay keeps the old behaviour, where the error stays until it is cleared some other way.

The test for "I've got that one" has to cover this. After the click it should assert "Error" on `txtActiveCardStack`, then pump messages until `errMain` reports "" for that control. `PumpUntil` is probably an existing test helper, but that still needs a look. Then it clicks again to raise the error a second time and checks that `txtActiveCardStack_Click` still clears it at once. I'll keep the `ErrorProvider` in a local variable so it isn't fetched over and over.